The rotation multiplier in the spinning trap and rotator scripts is named `Dumping`. That name reads like "damping" but the value does the opposite: it multiplies `RotationSpeed` into degrees per second. Rename it so the name says what the value does, and keep the behaviour unchanged.

In this trap script the integer `Dumping` is set to 1000. `Update` uses it in `transform.Rotate(0, RotationSpeed * Time.deltaTime * Dumping, 0)` whenever "Trap_Ani" is not playing. The nearby comment already describes it as scaling speed: 3 times 1000 gives 3000 degrees per second. The name is the only problem. It suggests damping, which would slow the spin, but the field actually scales it up. I'm renaming it to `SpeedScale` because that describes a plain multiplier. I'm not folding the factor into `RotationSpeed`, because that would change the meaning of the existing public `RotationSpeed` values.

The field is not public, so it shouldn't be serialized in scenes or prefabs, and renaming it shouldn't lose any inspector data. I still want to check that nothing reads it by name. The same field exists in the cannon trap, the escape target rotator and the generic rotation object. I'll rename it in all of them together, along with their comments, and keep each file's value, 1000 or 100, as it is. There is no behaviour change, so the only check is that the rotation rate is the same as before.